After an update has installed, the program leaves the update's temporary bootstrapper behind, and nothing removes it on the next start. At startup, before the new update check, the program should clear away whatever the last update left.

Today Main opens the debug log and initialises the licence client. It then sets up AutoUpdater from TaceoPrefs (rate, days, current BITS job), wires UpdateFound to StartDownload and InstallDownloaded to StartInstall, and calls StartupUpdateCheck, all before the alias check. Nothing on the startup path calls AutoUpdater.CleanUpFromUpdate. Only the install test calls it, to tidy up after itself. So the file at AutoUpdater.TempBootstrapperLocation stays behind after a real update. I'll call CleanUpFromUpdate right before StartupUpdateCheck. It then runs whether or not an alias turns out to be usable, and it runs before a new download could write a new bootstrapper. I'll also update the comment. I still need to check that CleanUpFromUpdate does nothing harmful when there is no file to remove.

For the tests, the install test's own CleanUpFromUpdate call can go, since the next start covers it. The valid-alias start test should write a dummy file at TempBootstrapperLocation before the start, then assert afterwards that the file is gone.